The code that opens UI panels and handles arrow hits uses vague or misspelled local variable names. Examples are `temp` for an instantiated panel, `go` for a collider, and `disToCener`, `horvalPos` and `pt` in the arrow scoring. This makes the hit-grading and panel-opening logic harder to read and review. The names should say what each value holds, and behaviour must not change.

In MissionButton's click handling, both branches instantiate the "prefab/ui/missionPanel" prefab into a local named `temp`. They parent it two levels up and set `mode` and `curIndex` on its MissionPanel component. The first branch uses mode 1 to offer a new mission, and the else branch uses mode 2 with `missionType` as the index to collect one. `temp` hides the fact that this object is the panel. The SceneStart coin panel uses the same pattern. In Arrow, `go` is a Collider, not a GameObject, and `disToCener` is a typo. `horvalPos` and `pt` hide that they are the target center and the interpolated hit point passed to GetGrade.

I only rename here: `panel`, `hitCollider`, `disToCenter`, `centerPos` and `hitPoint`. The two MissionButton branches are nearly identical and could be folded into one helper. I'm leaving that for a separate change so this one stays a pure rename that is easy to review. All of these are locals, so nothing outside each method is affected. I still need to check that no new name collides with a field or another local in the same scope. A quick compile and a manual click-through of the mission and coin panels plus one scored arrow hit should confirm identical behaviour. There is no logic for a test to pin down.